In FPR's contribution step, the product-variant and premium-variant combos list every enum value. Many of these do not apply to the basic pension. They should offer only the variants its pricing accepts and the regular or single premium. Then users cannot pick something the pension can't price.

Right now the contribution-capture control fills bindingProduktvariante and bindingBeitragsvariante from getAvailableEnumsWithText. That hands the combos every ProduktVariante and Beitragsvariante value. The Beitragsvariante enum has many entries and aliases, most of them meaningless for the basic pension. The Beitragsvorgabe combo beside them is already built from an explicit array through getDisplayItems. I follow that pattern so all three stay consistent: GLK_Preline_II, GLK_Budget and GLK_Plus for the product, and Regelbeitrag and Einmalbeitrag for the premium. I keep this to an explicit list rather than filtering the enum, because the aliases share values and a filter could show duplicates or the wrong name. EINMALEINLAGE probably needs to become an alias of EINMALBEITRAG too, so saved files still map onto a listed value. The display texts still need a check, since Regelbeitrag shows as "Laufend".

The FPR test should assert the exact item texts and order. For the product combo that is "Variante1", "GLK Budget", "GLK Plus". For the premium combo it is "Laufend", "Einmalbeitrag". It should also check that the defaults still show. Then it should choose Nettobeitrag and type 250. That contribution should reach the pension and be priced, with getSparleistungAktuellesJahr above 250 × 12.